When importing users from an Excel sheet, some rows fail or leave bad data. A row with more phone addresses than presence-group entries throws an index error. A user-type row still writes the back-reference into the address. A user with no OU writes an empty OU into that back-reference. All three should be fixed so imports stay clean.

In the per-address loop, the code falls back to looking up the number in oFrm.htPhoneNum whenever arrTmpPresGroup is null or its entry at nAddrIndex is null. It never checks whether nAddrIndex is past the end of arrTmpPresGroup. When the address list is longer than the presence-group list, the indexing throws and the row fails. A missing trailing entry should act like a null entry, which the comment says means default group 0. So I add a length check before the null check. That sends those addresses down the same fallback path and needs no padding of the array.

Then, when addressId is non-empty, prvUpdateUserIdInAddress runs with strUserOu as it is. For rows where bIsUser is set, that write should be skipped, so I add !bIsUser to the condition. When strUserOu is empty, I pass the default users base DN from Common.GetSearchBaseDnText(Common.PATH_USERS) instead of an empty string. Tests should cover three rows: one with fewer presence-group entries than addresses, one with an empty OU, and one with bIsUser set.